Each overlapped read in the USB DALI adapter code leaves a Windows event handle open, so the handle count keeps growing while the adapter is in use. Every transfer should release its event handle once it finishes, so long-running sessions no longer leak handles.

PrepareForOverlappedTransfer fills in a NativeOverlapped and hands back an eventObject, which is probably a kernel event created for the overlapped read. The read routine's finally block frees inputReportBuffer and hidOverlappedBuffer with Marshal.FreeHGlobal, but it never closes eventObject. That leaks one kernel handle per call. The fix belongs in that same finally block, because then it runs on success, on timeout and on exceptions alike. I'll add a kernel32 CloseHandle P/Invoke next to the other native helpers, and guard the call with eventObject != IntPtr.Zero, since the event may never be created if preparation fails early. I'm not going to wrap the event in a managed WaitHandle or SafeHandle; that would mean changing PrepareForOverlappedTransfer's ref IntPtr signature and its callers.

Edge cases: the handle must not be closed while the overlapped I/O is still pending. I still need to check that every exit path first cancels or completes the read. Other methods may call PrepareForOverlappedTransfer and need the same cleanup, so I should look for them. A test should run many reads and check that the process handle count stays flat.